The visuals test level built by the host has only a waterfall sheet and a flow layer carrying material serializers. Other serializer-driven sprites are missing: the water-edge splash, the waterfall splash, clouds, the generic float and colour serializers, and the glow. Because of this, host runs of the visuals level never exercise how those serializers push shader values under their layers when ramps change or a checkpoint restores state. Each of these kinds should be present in the level, attached under a fitting layer, so the host-driven visual tests cover them.

Right now the level setup hand-builds the waterfall "Sheet": it adds a SpriteRenderer with a material from Seeded and attaches a WaterfallMaterialSerializer with an explicit block. Nothing else in the level's art hierarchy carries a UniqueMaterialHelper-derived serializer apart from the FlowShaderProcessor on the flow layer. So serializers such as WaterEdgeSplashMaterialSerializer, CloudMaterialSerializer or GlowMaterialSerializer are never instantiated inside a running host level. Whatever they do during ramp blending and checkpoint restore goes untested.

Writing the waterfall pattern out six more times would be noisy. I'll add a small generic helper, Serialized<T> constrained to UniqueMaterialHelper. It makes the child under the layer's ArtParent through Content.Child, gives it a SpriteRenderer with a Seeded material named after the object and carrying a "_speed" float, and returns the added component. Returning the component lets each call site set what differs. The generic float and colour serializers need their Block filled with the property they drive, "_opacity" 0.5 for the mist and "_MainColor" white for the glint. The glow needs a world position, so I set it through the returned component's transform, at (-384, 96) under the player layer. The waterfall splash uses the path "Waterfall/Splash", so I'm relying on Content.Child resolving or creating nested paths. That still needs a check. I spread the sprites across the mountains, hills and player layers so the layer-colour logic is exercised on more than one layer.

These extra renderers shouldn't disturb the existing trace fields such as ramp, color, water and flow. A run of the visuals keys should still show the ramp moving between the triggers and being restored at checkpoint C. The new objects mainly need to survive the run without errors.